When a list shows items in several columns and the last row is only part filled, tapping an empty cell in that row still counts as picking an item. It should do nothing: no unlock dialogue, no tick and no item shown. Tapping real cells should keep working as before.

In ItemButtonScroller2, onItemClicked trusts whatever cell index the tap maps to. It goes straight into the lock handling and then on to the listener. With parallelItems above one and a total that does not fill the last row, the grid still has cells past the end of the items. Their index is totalItems or higher, so they are not real items. Those indices probably open the unlock dialogue or reach the listener with an out-of-range item. I want to stop them once, at the top of onItemClicked, before the isItemsLock branch. That covers the locked path and the listener path together. Hiding or skipping the empty cells during layout would also work, but it touches more of the grid code. The bound has to be >=, because an index equal to totalItems is already outside the items.

The test uses three items in two columns, which leaves one empty cell in the second row. It taps that cell and checks that no dialogue opens and tick[0] stays off. It then taps a real cell in the same column and checks that the right sprite is shown, so normal taps still work after the empty one.